A competition spot with no Mission component cannot be set up from JSON today. Loading one dereferences a null mission partway through, and settings later in the JSON, such as ScoreFor10 and WaveFrequency, are never applied. Such spots should load the rest of their settings normally.

In FullCompetition's JSON init, m_Mission falls back to the Mission component on the same GameObject. InitFromJson is already guarded by a null check. The two GetField calls for "waveID" and "RiderID" sit outside that guard and pass ref m_Mission.m_WaveID and ref m_Mission.TipRiderID, so a spot without a Mission throws there. The existing comment even admits these calls need a Mission. Because of that exception, nothing after them runs, including the ScoreFor10 → scoreForMaxPoints read.

I'm moving both GetField calls inside the existing null-check block. Those fields belong to the mission, so a spot without one has nowhere to store them, and skipping them is correct. Making Mission mandatory would also work, but that breaks spots designed without one. I'll rewrite the comment to match. The test should remove the Mission component, clear the Mission property, init from JSON carrying ScoreFor10 20000 and WaveFrequency 600, and assert that scoreForMaxPoints and timeBetweenWaves pick those up.